The dimension adapter kernel no longer builds against the current APIs of the dimension tag, node ID, node map and sample types it uses. It still calls members that those types no longer offer under the same names or signatures. Until the adapter is brought in line, the analysis kernels that depend on it cannot be built or run. The wanted outcome is an adapter that compiles against the current APIs and behaves exactly as before: the same log-ratio scores, the same zero score for coincident nodes, and the same direction sign.

Right now the adapter takes its `dimension` from `DimensionTag.Dimension`. `ComputeLogRatio` calls `DimensionTag.ComputeDistance` with the two `Sample`s and receives the bounds through out parameters. The three overloads that build a sample pair all use the same calls: they fetch node offsets with `nodeIds.GetOffset`, fill samples with `nodesMap.FillSample`, and, in the direction calculation, read values with `Sample.GetValue`. The surrounding types now expose these under different names and shapes, so each call site has to move. The logic around them stays as it is.

The mapping is mostly one to one. The dimension comes from `SampleCount`. Offsets come from `ToOffset`, and samples are filled with `CopyValueTo`. The distance call becomes `EvaluateWithBoundsOut`, which takes plain doubles and returns the bounds by `ref`. Because `d` and `e` are already set to 0 before the call, passing them by `ref` works with no further change. The samples reach it as `(double)a` and `(double)b`, which probably relies on an explicit conversion on `Sample`, and the same conversion replaces `GetValue` for `x` and `y`. I could add a thin compatibility shim that brings back the old member names. I would rather not, because it keeps two spellings of each call alive, and this class is the only consumer that needs updating.

The risk is that a rename hides a change in meaning. I still need to check that `SampleCount` holds the same value the old `Dimension` did, since it sizes every `values` array passed to `VectorKernels.DiffBlock`. If the two differ, the buffers come out the wrong length. I also need to check that the double conversion of a `Sample` returns the same value `GetValue` did, and that `EvaluateWithBoundsOut` fills `d` and `e` the same way `ComputeDistance` filled its outputs. The coincident-node rule, where distances under 1e-12 score 0, and the rule that equal values give a direction of -1 both depend on those values. The code that applies them stays untouched, so they should carry over as long as the inputs match.

A test should pin down that the score is 0 when the same sample is passed twice, that a strictly larger second value gives +1 and equal values give -1, and that log ratios for a few known node pairs match values recorded before the migration. It should also check that the difference buffer's length equals the tag's sample count.